The AdMob banner test passes as long as the SDK logs some initialisation, whatever app ID it uses. That means a wrong or missing app ID would go unnoticed. The test should confirm that MobileAds starts with the configured app ID, YOUR_ADMOB_APP_ID.

In CallTests, the banner test shows the "Banner_Missions" banner at the bottom and then destroys it. It checks the output for "MobileAds: initialised with", followed by the banner load, the HandleAdLoaded event and the destroy messages. The banner checks already name the expected unit ID, YOUR_BANNER_MISSIONS_UNIT_ID. The initialisation check stops at the prefix, so any app ID passes, including an empty one. I want that check to be as strict as the banner checks.

The simplest fix is to extend the existing Contains assertion to "MobileAds: initialised with YOUR_ADMOB_APP_ID". That keeps the test about observable log output and avoids reaching into RGAdmobManager internals. One thing still needs a look: I should confirm that the placeholder app ID configured for the test run really is YOUR_ADMOB_APP_ID, so the assertion matches what the mock prints. The other assertions stay as they are.